The `Scramble` helper in our `Scrambler` class is hard to read and maintain. Its parameters are called `crtKey` and `used`, and its locals have names like `keyHeadBytef`, `nextPassLength`, `m` and `nextKeyEvenShiftByte`. None of these say what the values are, and the Russian doc comment repeats the parameter names. I'd like the parameter names, the local names and the doc comment to say plainly what each value is (a key, the data, the running state), so the routine can be understood at a glance. Behaviour must not change at all: every key and input array has to produce byte-for-byte the same output as today.

Right now `Scramble` reads `crtKey[1]` as a single key byte and mixes the array length into a starting byte, which it keeps in `nextPassLength`. It seeds a 32-bit state `m` from `crtKey[0]`, `crtKey[2]` and that byte shifted left by 3. On every even index it advances `m` with the 214013/2531011 step. It then uses the upper 16 bits one byte at a time, low byte first. Each byte of `used` is XORed with the key byte, the chained byte plus 3, and the current random byte. The chained byte is then replaced by the XOR of the byte's value before and after. The names are the only problem. `nextPassLength` is really a chaining value and not a length. `used` is the data. `m` is the generator state. So I'm renaming them to `key`, `data`, `keyByte`, `length`, `chain`, `state`, `randomBits`, `randomByte` and `inputByte`, and updating the doc comment to match. This sits alongside similar clean-ups elsewhere, such as `buffer2`, `responsecStream` and `cadr`.

I'm leaving every expression exactly as it is, including `length + 11 ^ keyByte + 7`. There, addition binds tighter than XOR, and adding or moving parentheses would risk changing the result. The order in which `inputByte` is captured, `data[i]` is updated and `chain` is recomputed is also unchanged. That order is what makes a second call with the same key undo the first. The method still indexes `key[2]`, so keys shorter than three bytes still fail as they do now.

Renaming parameters can break callers that pass them as named arguments (`crtKey:` or `used:`). The class is internal, but I still need to search the callers. A test should check the output for a fixed key and a few inputs (empty, odd length, even length) against values recorded before the rename. It should also check that scrambling twice gives back the original array, and that the returned reference is the same array that was passed in.